The managed three-component vector wrapper only exposes X. Hosts cannot read or set the other two components of, say, a camera eye, and cannot turn the vector into Geometry types. Host code should be able to write `eye.y` and `eye.z` and get a vertex or double vector from it.

Right now the Vector3 wrapper holds a native AutoCam.Vector3 through _rNative, but only X is surfaced. A host that wants to move the camera eye or print it, as a sample host would with `eye.X`, `eye.y`, `eye.z`, has nothing to call for the other two components. I'll add y and z accessors that follow the same split I expect X uses: reads go through _rNative and writes go through nativeRef. That way a vector obtained through Vector3.FromConst keeps whatever write handling nativeRef probably applies, and I don't bypass it. The lowercase names are odd next to X, but hosts now call them by those names.

I also want ToVertex and ToVector3DDouble, built from X, y and z, so callers stop copying the fields by hand. I'm adding an internal op_Implicit that hands back the raw native pointer for other wrappers, in the same style CameraOps and AcRenderer use when passed to ViewManager.

A test should write y and z on a writable eye, read them back through CameraParameters, and check that both conversions carry all three components in order.